Pressing the back key during a race does not reach the race screen. The race's overlays, such as the countdown, track overview and HUD layers, sit on top of it and take the back event instead. Back should go to the race screen beneath them, for example so the forfeit popup can appear.

Back is routed as RaycastAndBack. It probably goes to whichever ZalnoviaScreenBase owns the topmost raycast hit. During a race that is one of the overlays drawn over RaceScreen, such as TrackLoadingHeaderOverlay, TrackOverviewOverlay, CountdownOverlay or one of the RaceHUD overlays, so the race screen never gets it. The screen base has a serialized m_ignoreRaycastBack field, which I expect makes the back routing skip that screen. The simplest fix is to set that field to true on each race overlay prefab while the prefabs are set up here. That is better than changing the routing logic for every screen.

Some of these names, such as the driver-indicators overlay, may already have their own case in the existing switch on name. C# forbids duplicate case labels, so I close that switch and open a second one for the overlays, with the RaceScreen case moving into it. This keeps the existing per-overlay setup intact.

A test should reach qualifying and raycast at the screen centre to see which screen is hit. It should then route RaycastAndBack and check that RaceForfeitPopup opens, and finally let the race finish through to the winnings.